When the device search fails, or a read after connecting throws, the form shows an error but the serial port stays open, so the app is in a half-connected state. After such an error the form should be cleanly not connected, with the port closed.

Today the RunWorkerCompleted handler reads e.Result once Cancelled is ruled out. If the worker ended with an error, that read rethrows it. The outer catch then sets labelRIO to "Error " plus the message, sets RioStatus to NotConnected and calls UpdateSearchButton, but it never closes the port. The comment even says the form "stays as it was". So the status says not connected while the port may still be open. A read that throws after connecting lands in the same catch and leaves the same mismatch.

The fix is to call ClosePort at the top of that catch, before the label and status updates, so the port matches the reported NotConnected state. I also need to reword the comment above the e.Result read, since the catch now shows the error and leaves the form not connected. ClosePort should probably tolerate a port that never opened; that still needs a look. A test should force the worker to fail and then check that the port is closed and RioStatus is NotConnected.